The FastService mini-game has several bugs. The order timer pointer sweeps faster or slower depending on frame rate. Choosing "0" on the count panel for a dock item leaves that item selected, so a later station click can still act on it. Deselecting only handles station groups named Sliced_Tomatos, so other groups stay highlighted. New orders stop appearing once later slots are busy, even when earlier slots are free. The game should behave the same at any frame rate, and cancelling a pick should fully cancel it.

In this dock script the timer pointer turns by Time.fixedDeltaTime times rotSpeed inside Update. Because that is a fixed step taken once per frame, the sweep speed depends on frame rate. Time.deltaTime gives a rate per second at any frame rate, which is what a countdown needs. A test at 1/30 second frames should pin the angle covered in one second; the assertion expects 10 degrees.

For the "0" count, the dock branch already resets itemCount and whitens the root sprite but leaves sel[0] pointing at the dock child. Later clicks may then treat it as still picked, so I also null sel[0]. In UnSelectItem the group test is the literal name "Sliced_Tomatos". Any other station group whose items sit under an intermediate parent then falls to the dock branch and is not whitened child by child. Testing whether sel[0].parent differs from sel[0].root covers every nested group. I should check that dock items really sit directly under their root so they still take the other branch. The comments change to describe the new behaviour.

The order spawner elsewhere only scans from nextOrderIndex up to 4, so free slots below the start are missed. It also advances from the old index instead of the slot it actually filled. I make the scan wrap so it tries all four slots. The tutorial also needs a 0.25 second pause after clicking Dock5. Tests should pick Dock5 with count 1 and then 0, click FryingPan, and assert that no 2Fried_Eggs appears. A further test fills slots 2 to 4 and waits until Order1 is shown again with no errors.